When one field of a row fails to convert during the import, its text stays in the buffer and gets glued onto the next field. One bad value can then corrupt the fields after it. Also, if loading the variant groups throws, the whole load fails instead of going on and logging the problem. Both failures should be recorded in the error log while the import carries on cleanly.

The parser builds each field in TempRowVal and, when a field ends, switches on IndiceCampi to convert the value. If a conversion throws, the catch adds a line to ERRORI naming the file, row and field, but TempRowVal is never reset. The next fragment is then appended to the leftover text. The existing comment even states this behaviour. I'll clear TempRowVal inside that catch so the next field starts empty, and I'll update the comment to match. The row is still applied with the values read so far. Clearing the buffer in the catch, rather than restructuring the switch, keeps the normal path as it is.

GetGruppiVarianti is called without protection. The comment says a failure should leave ListaGruppiVarianti empty, so rows with both variants get skipped, but an exception there probably aborts the setup instead. I'll wrap that call and log it to ERRORI with the "FILE INTEGRAZIONETOMAGART" tag. Whether the list is actually empty rather than null when the call fails still needs a look. A test should feed a bad field followed by a good one and check that the good field parses correctly, and should check that a failing GetGruppiVarianti gets logged without stopping the load.